The purchase detail form breaks when the network or the API misbehaves. If loading the supplier list fails, or a request throws, the error escapes the event handler instead of being shown to the user. The form can also be left in a half-loaded state.

Uploaded PPD attachments have a second problem. The recorded name includes the bucket folder path, which does not match how PR attachments are recorded. A failed attachment save on the server is also ignored, so the grid shows an attachment that was never saved.

Wanted: failures show a clear error message, and attachment records follow the same naming as PR attachments.

This file has two async handlers with the same shape. When the selected method needs a server lookup, the handler disables the form and runs the request inside a try with a finally that sets this.Enabled back to true. There is no catch, so an HttpRequestException or a JSON parse failure still leaves an async void handler after the form is re-enabled. That is an unhandled exception on the UI thread. The else branch in each handler is worse. It clears cmbmethod1 and re-adds "PO" in the first handler, then calls "Supplier/List" and fills dtsupplier or dtsupplier1 with JArray.Parse, all with no protection at all.

I'll add a catch to each existing try/finally that shows ex.Message through MessageBox.Show with @global.title and an error icon. I'll also wrap both else branches in a try/catch that reports errors the same way. I'm keeping the existing finally untouched so the form is still re-enabled on every path. A global exception handler would catch more cases, but it could not put the message in context or keep the form usable. The per-handler catch also matches how this form already reports errors with MessageBox. I'm leaving the empty "[]"/"null" branch alone; an empty supplier list is not an error.

For attachments, gcp_name is currently built as "purchasing/PPD_Attachment/" plus lblprno.Text, attachment_name, "_Attachment_" and the extension. That one string is used both as the GCS object name and as the value posted to "PRAttachment". The PR attachment code stores a bare gcp_name and adds "purchasing/PR_Attachment/" only at upload time. I'll follow that convention: gcp_name becomes the bare name, and the folder prefix is added only in the UploadObjectAsync call. Whatever later downloads or deletes a PPD attachment by gcp_name probably has to prepend "purchasing/PPD_Attachment/" itself. That code needs a look. Records saved before this change still carry the full path, so they need checking too.

The post to "PRAttachment" currently ignores the response. A 4xx or 5xx therefore still adds a row to dtattachment, and the user believes the attachment is saved. Calling EnsureSuccessStatusCode on the awaited result makes a non-success status throw, so the row is not added. Where that exception lands depends on the handling around this upload block. I still need to confirm it is caught and shown, not escaping the handler the way the supplier loads do now.

The other form is changing alongside this one. Its empty-string checks on quantity and price fields become double.TryParse checks, its total format changes to "#,0.##", and its committed-quantity sum comparison switches to decimal. Those changes belong to the same cleanup, but nothing in this file depends on them.

Tests should pin down several behaviours:
- With the HTTP client failing or returning malformed JSON, each handler shows an error message and does not throw.
- On the branch that has the finally, this.Enabled ends up true.
- For an upload, the object name sent to storage starts with "purchasing/PPD_Attachment/", while the gcp_name posted to "PRAttachment" does not.
- When "PRAttachment" returns a failure status, no row appears in dtattachment.